The rule-evaluation helper in Patriot.Helpers is hard to read. Its static regex fields are named with a misspelling ("patrern", "patrernExp") and with the bare names r and rexp. The range-comparison branches use single-letter locals f and t, which say nothing about their role. I'd like these given clear names that say what each one matches or holds, so the code is easier to maintain and review. Behaviour must stay exactly the same.

The class keeps two static regexes. The first matches the bracketed rule plus the form text that follows it. Group 1 is the rule inside the brackets and group 2 is the trailing text. The second matches a range expression, with an optional left number, an operator from >, <, -, = or *, and an optional right number. They are named patrern/r and patrernExp/rexp, which are a typo and opaque abbreviations. In the comparison method, the ">" branch parses group 3 into f and the "<" branch parses it into t. Both are really the same thing: the right-hand limit being compared against.

I'll rename the pattern strings to formPattern and rangePattern, and the regexes to formRegex and rangeRegex, because that's what the comments describe them matching. I'll rename both f and t to limit. Each one is declared in its own else-if block, so reusing the name doesn't collide. A broader restructuring, such as merging the branches, would go beyond a readability cleanup. It could also change which input throws, since Int32.Parse still runs on group 3 and throws on an empty or out-of-range number. That behaviour stays exactly as it is.

Every use has to move to the new names. That means getValue, the range-evaluation method and Eval. Any other reference to r or rexp inside the class needs a look too. The fields are private static, so nothing outside the class should break. A test should pin the current behaviour: getValue returns group 2 or an empty string, and Eval accepts and rejects the same bracketed rules. For the ">" and "<" cases the comparison is strict, so a value equal to the limit returns false from that branch.